Relics a player owns are lost between sessions. Nothing about them is written to the save file, so after a restart the player has none. Owned relics should be saved and restored with the rest of the user data. Save files that already exist must still load, with no relics in them. Separately, a serialize or deserialize failure in the save code currently leaves the file stream open. It should be closed on failure too.

Today the save and load helpers work like this. Save opens a stream with File.Create, serializes whatever User.Instance.SaveData() returns, and then closes the stream. Load opens the file, deserializes it, and then closes it. If Serialize or Deserialize throws, Close is never reached, so the handle leaks. The existing comment even admits this. I'll wrap both calls in try/finally. That way the stream always closes, and the exception still propagates, because the callers' behavior shouldn't change. A half-written file on a Save failure stays as it is, and I'll reword the comments to say so.

For relics, UserData has no field at all. I'm adding relicsKeys as a comma-joined string, following the existing string-encoded fields such as levelPassRecords. BinaryFormatter would fail on old files that lack the new member, so I'm marking it [OptionalField]. Old saves then load with a null value. The User side also has to change. SaveData must join _havingRelicsKey, the restore path must split the string and treat null or empty as an empty list, and adding a relic should probably set Dirty so it actually gets saved. Tests should cover a round trip of relics through save and load, and an older save without the field loading with no relics.